Two static helpers in this server class, ExecuteGetDeliveryUrl and ExecuteGetDownloadXml, use a misspelled local variable, "deleiveryImageUrl". In ExecuteGetDownloadXml the name is also wrong, because that method returns downloaded XML and not an image URL. The names make the code harder to read and search. Each local should be named for what it holds, with no change in behavior.

Both methods start with a string set to string.Empty. Each then calls ServiceClient.Current, PostDeliveryUrl in one method and GetDownloadXml in the other, and stores the result. If a TelbenoServiceException is thrown, the method logs it through AddInTrace.WriteException and returns the empty string. In ExecuteGetDeliveryUrl the value really is a delivery image URL, so I only fix the spelling and call it deliveryImageUrl. In ExecuteGetDownloadXml the same name was probably copied over from the other method. It misleads readers there, so I name that local downloadXml, which matches what GetDownloadXml returns.

These are method locals. The rename cannot affect callers, signatures or anything outside the two methods. The fix is to rename every use in each method: the declaration, the assignment in the try block, the return in the catch, and the final return. No other code needs to change. The only check is that each method still compiles and behaves exactly as before, including returning an empty string when the service call throws.